The simulator init in the use-map battle setup of `SimBattleStage` passes its battle-type byte from `GameDef.eUseMapBattleType.USEMAP`. The shared `GameDef` enums are being consolidated, so this has to use the PvP battle-type enum's use-map value. The build should compile, and the simulator should still receive the use-map battle type.

`SimBattleStage` builds a `SimInitData` and queues it with `EnqueSyncMessage`. The battle-type argument is cast to byte from `GameDef.eUseMapBattleType.USEMAP`. Other callers are moving off older `GameDef` enums onto consolidated ones: guild-battle states go to `E_BATTLE_START` or `E_MAX_SIZE`, reserve types to `RUT_*`, and unit types to `eUnitType`. So this reference probably needs to follow. The PvP battle-type enum, `GameDef.E_PVP_BattleType`, has a use-map member, `eUseMapBattle`. Using it keeps the argument in the same vocabulary the simulator's battle-type field is meant for. The alternative is keeping a separate use-map enum alive just for this one call. That would preserve the split this cleanup is removing.

The byte value matters more than the name. I still need to check that `E_PVP_BattleType.eUseMapBattle` casts to the number the simulator treats as use-map. If the two enums differ, behaviour changes silently.

A test should build the init message for a use-map battle and confirm the battle-type byte is the use-map value. It should also confirm the simulator branches on that byte the same way as before. Any other references to `eUseMapBattleType` in the project need a look too.